The PvP record list should keep only the 50 newest entries. Today, when it goes over 50, the wrong records are dropped: newer ones in the middle go and the oldest stay. With very many records it can even fail outright.

The record list is sorted newest first by LoginTime, and when Count exceeds 50 the code computes removeCount as Count minus 50. It then starts removing at 50 minus removeCount. With 60 records that deletes indices 40 through 49, which are among the newer entries, while the ten oldest at 50 through 59 survive. Once Count exceeds 100, the start index goes negative and RemoveRange throws. The comment above the block repeats the wrong index, so it needs correcting too.

Since the list is already sorted newest first, everything from index 50 on is exactly the overflow. Starting the removal at 50 with the same removeCount trims the tail, and the range always ends at Count. A test should pin down that 60 records leave the 50 newest, and that more than 100 records trim cleanly to 50 without an exception.